When a session or object expires and the expiry handler chooses to remove it, the client's local cache still holds the old copy. A new session created later under the same key can then be wrongly reported as a valid cached object. Expired, removed items should no longer be served from the cache.

Today the expiry callbacks build the event args, raise SessionExpired or ObjectExpired, and return the disposition the handlers chose. Nothing touches the client-side cache. When the disposition is Remove, the server drops the item but ClientCache.Instance (for sessions) or objectCache (for data accessors) keeps its entry. If something is later created under the same key, a read with ReturnCachedObjectIfValid can treat the old cached copy as still valid. The simplest fix is to evict the key from the local cache right after the handlers run, and only when the disposition is Remove. Other dispositions probably mean the item stays, so its cached copy should stay too.

In the session expiry test, after the handler fires, I poll until a read with ObjectMayNotExist stops returning Success, bounded by Wait. Then I create a fresh session under the same key and assert that IsCachedObjectValid is false. The data accessor path needs a matching test that also checks the new bytes are returned.